The helper that reads and writes an entry's colour name is called `velneVik`, a name that does not say what it does. Everywhere the colour column, statistics, filters and bulk edits resolve an entry's colour, readers have to guess what `velneVik` is. The helper should be named after its job, entry colours, and every caller updated.

Right now every place that looks up an entry's colour calls `velneVik.NameOf(row)` and passes the result to `Global.entryColors.FindByName`. That covers the colour column accessors in several list views, the background helper `EntryColorHelper.GetEntryBackgroundColor`, the statistics passes that read `.caption`, the selection matcher, the trend service, and the bulk editor's `velneVik.SetName`. None of these calls are wrong. The name is simply opaque. `Global.Payees.NameOf` already follows a readable pattern, so the colour helper should get a descriptive type name too, `EntryColors`, rather than a wrapper or alias that would leave the odd name in place.

This is a pure rename, so the lambdas keep their shape and behaviour. Only the qualifier changes, including the fully qualified `calraFen.` form in one list view. I'll rename the type's declaration itself, which is probably in `calraFen`, and grep the rest of the project for leftover `velneVik` references. A build is the main check. A quick test that a row's colour caption reads the same before and after would also catch a missed or mis-pointed reference.